The PDF conversion class has accumulated small readability problems. Local variables carry the `m_` prefix that the class reserves for fields. There are redundant numeric casts and conversions. A needless alias of the output bitmap is disposed alongside the bitmap itself. The progress callback's name suggests console output. A comment has a stray leftover value in it. Please tidy these up without changing any conversion behaviour, so the code is easier to read and maintain. Output files, image sizes and progress reporting must stay the same.

Several spots in this converter say something the code does not do. In `Pdf2Html` and in the page-chunk method that saves to Word, Excel or PowerPoint, the temporary document is a local variable named `m_temppdf`. Everywhere else in the class, `m_` marks a field, such as `m_pdf`, `m_sf` and `m_stPages`. A reader could easily think these methods share state through a member when each one just builds its own document. I'll rename both locals to `temppdf`. Before I do, I want to confirm the class has no field called `m_temppdf` that either method was meant to set. If one exists, the local currently shadows it, and the rename changes nothing about that.

The image-combining method builds its result in `map`, then assigns `map` to an `Image` variable named `img`, saves through `img`, and disposes both `img` and `map`. They are the same object, so it is disposed twice. GDI+ images tolerate that, but it looks like two resources are being managed when there is only one. I'll save directly through `map` and dispose it once, next to `g`. That keeps the disposal order and the save format selection exactly as they are.

The scaling code divides `1000.0` and `600.0` by `(double)newimg.Height` and `(double)newimg.Width`. The left operand is already a double, so the int is promoted anyway and the casts add noise. Dropping them gives identical values, so the zoom from `Math.Min(zoom_x, zoom_y)` and the `(int)` truncations for canvas width, height and the centring offset are unaffected. Similarly, `resolution` is read through `Convert.ToInt32(m_sf.m_option.Pdf2Pic.Resolution)`. If `Resolution` is already an `int`, that call is a no-op, and I can assign it directly. I still need to check its declared type. If it turns out to be a string or a double, the direct assignment won't compile, or would need to keep its conversion. `imgquality` is left as it is, since I'm not certain what type `ImageQuality` has.

The progress callback is called `ShowProgressOnConsole`. It checks for `ProgressEventType.TotalProgress` and is only ever wired up as the `CustomProgressHandler` for HTML output. Its job is reporting progress, so `ShowProgress` describes it better without promising a destination. The method is private, so the only reference to update should be the `ConversionProgressEventHandler` construction in `Pdf2Html`. I'll still search the class for any other use. The stray `10` inside the comment on `m_pageSplitUnit` just repeats the value, so I'll drop it and leave the field's value at 10.

I'm deliberately not going further. For example, I'm not wrapping `Image` and `Bitmap` objects in `using` blocks or restructuring the page-copy loops. That would shift disposal timing and widen the change beyond cosmetic. Nothing else depends on these names beyond the file, since the renamed items are locals or private.

A test should show the outputs are byte-for-byte or dimensionally the same. It needs to cover three things. First, combining a set of large pages into a single image, checking the canvas stays at most 600 wide and that page heights add up as before. Second, a TIFF or PNG export at a configured resolution. Third, HTML and Office exports with a page subset and with all pages. I'd also confirm the combined-image path throws no exception when the bitmap is disposed.